When a job has no orders, reading or writing an order-level parent address on its data blob fails instead of behaving sensibly. Reading should return the caller's default value, and writing should report failure. That way, order-less jobs can be handled without crashing.

Today the order-level overloads of GetParentAddressValue and SetParentAddressValue take the order ID directly from GetMostRecentOrder(). When the job has no orders, that call probably returns null, and dereferencing OrderID throws. The fix belongs in those two overloads. I store the most recent order once. If it is null, the getter returns defaultValue and the setter returns false. Otherwise each one delegates to the explicit-order-ID overload as before. I'm not changing GetMostRecentOrder to throw or to return a placeholder, because other callers may rely on the null. Non-order address levels take the else branch, which I'm not touching.

For the test, I add a third JobIndex row for job 3 with no matching Orders rows, and leave the existing single-order assertion for job 1 in place. The test then points a fresh DataBlob at job 3. Reading "City" at the Order level must give back the supplied default "none". Setting it to "Leeds" must return false rather than throw.